ThreadSafeList is not safe when two threads remove from a one-item list at the same time. Both can get past the empty check, so the pool release and link updates run a second time on a list that is already empty. Contains also scans the nodes while another thread may be changing them. Removal and lookup should give consistent results under concurrent use.

RemoveFirst and RemoveLast read currentCount before taking lockObject. With one item, two threads can both see a count of 1. The first thread removes the node and sets first and last to null. The second thread then enters the lock and calls nodePool.ReleaseObject on a null node, then updates links and probably the count. The existing comment already admits this race. Contains calls FindByValue with no lock at all, so it walks nodes that a concurrent remove may be relinking or returning to the pool. I want to move the empty check inside the lock rather than double-check it outside. A lock-free fast path saves very little and brings the race back. Contains goes under the same lock as the methods that change the list.

A test should pin down the race. Two tasks each remove from a one-item list, both using RemoveFirst in even rounds and RemoveLast in odd ones, many times. A Barrier resets the list between rounds, and its post-phase action checks CurrentCount. After every round the count must be exactly zero, never negative or otherwise wrong.